The versus result screen writes its status message ("VersusIntro" or "VersusLose") through a bare literal index 0 into its label array. Nothing at those call sites says which label slot that is, and a reader has to know the array layout by heart. If the labels are ever reordered, the message quietly lands on the wrong widget. Other UI scripts already index their arrays by named enum values. The versus result screen should do the same, so that the message label is identified by name everywhere it is shown or set. On-screen behaviour must stay exactly as it is.

Today VersusResult touches label[0] in several places. It activates it and sets "VersusIntro" in the intro state. In the two result branches further down, it activates it and then sets either "VersusIntro" on a win or "VersusLose" on a loss. The button array in the same file is already indexed by eButtonType, so the label accesses are the odd ones out. The number 0 carries no meaning on its own.

I'll index the label array with an eLabel enum and use (int)eLabel.Ment at every place that currently says label[0]. This matches how button[(int)eButtonType.X] is written here. It also matches the companion cleanups elsewhere: RankUnit switches to eSprite.CarIcon, and the global ranking code switches to eClassType.Legend_S and MaxCount. A named const int would also work, but an enum keeps the label slots together in one place and reads the same as the button code. I still need to check that eLabel exists with Ment as its first member, value 0. If it doesn't, I'll declare it and put Ment first.

The one real risk is the numeric value. If Ment doesn't resolve to 0, the text goes to a different label in the inspector-assigned array. The message would disappear, or another label would be overwritten. So the enum order has to reflect the serialized array order. Every call site must switch together, because a leftover label[0] would keep working today and then break silently if the enum order changed. I'll also grep the rest of the file for any other literal label index that should be named.

There is no logic change, so a test only needs to confirm the same visible result. After matching, the intro message appears on the same label. After a win it shows the intro text with the Reward button. After a loss it shows "VersusLose" with Ok in one branch, and with Rank, Store and Ready in the other. A quick check that (int)eLabel.Ment equals 0 locks the mapping down.